The lightning-rod form (frmParaRaio) keeps its own routine for reading the current project, drawing, project version, project Id and page number from DrateVio.cfg, and it fills shared globals as it goes. That routine does not belong on a calculation form. It repeats reading that probably happens elsewhere, and it hides failures: an unreadable setting is skipped without notice. The form should keep only its own calculation work, and there should be a single place that reads the current project settings.

Today GetFieldsProject_Atual on frmParaRaio reads the AENGEPROJ, AENGEDWG, AENGEPATH, AENGEPROJVER, AENGEPROJID and AENGENPAG keys from the AppData section of DrateVio.cfg under GetAppInstall(). It treats a blank page value as 0. It then writes ARQMDB_PROJECT, ProjTactual, DrawTactual, ARQMDB_PROJVER, IDTactual and NPagTactual. It reads PathRoot but never uses it. The error handling does not work as intended. The handler stores Err.Number as the return value, logs through CreateErr and does Resume Next. Execution then runs on to the line that sets the return value to Nothing. A caller therefore never sees the error code, and a field read directly whose read failed keeps whatever value it had before, while a failed AENGEPROJ read leaves ARQMDB_PROJECT and ProjTactual set to the GetAppInstall() folder.

Fixing that handler inside the form would leave a second copy of configuration loading on a form whose real job is CalculaFrankling. The component initialization code probably already reads the current project name, drawing and Id from the same cfg file, so the better course is to delete this copy. I am not adding a fresh replacement here. The function is public, so I still need to look for callers on this form and in other files that call frmParaRaio.GetFieldsProject_Atual. Any such caller should move to the shared initialization. Where it depends on the page number, the project version or the ARQMDB_PROJECT global, I have to confirm that something else still sets those values.

The build should pin this down: nothing may still reference GetFieldsProject_Atual. A test should check that the lightning-rod calculation still gets the current project Id and the page number it expects, including the case where the page setting is blank.